The installer wizard stops at the download step. On the download page, "Next" does nothing: nothing is downloaded, nothing is installed, the installation and final-check pages never get filled in, and the finish button does not open the folder, start the program or close the log.

The wizard should:
- download only the components still missing (PDF reader, Internet Explorer, and SQL Server for a full install) plus the program files, showing progress and speed;
- run the installers in order;
- report what is still missing and whether a restart is needed;
- finish cleanly.

The connection test dialog also needs to reuse the existing size check.

Today `CheckSizeOnWeb` is private and builds its own proxy setup inline. When `MameProxy` is set, it uses a `WebProxy` on `ProxyServer` with a `NetworkCredential` from `ProxyJmeno`/`ProxyPass`; otherwise it uses `CredentialCache.DefaultCredentials`. `backDownload_Click` only returns to step 3. There is no handler behind `nextDownload` and none behind `buttonFinish`, so steps 5 and 6 of `DesignProgressStep` are never reached.

The downloads need the same proxy handling as the size check. I will move that block into a small `NastavProxy` routine and call it from both places rather than copying it. I will also make `CheckSizeOnWeb` `Friend`. The new connection test form asks it for the program size and treats anything above 0 as a working connection. Since that check returns 0 on any failure, the dialog does not have to deal with exceptions itself.

`nextDownload_Click` does the following, in order:
- Creates `CestaKInstalaci`. On failure it logs, shows `ErrorFolder` and stops.
- Picks the program link from `FullInstall` and disables both navigation buttons, so a second click cannot start a parallel download.
- Downloads PDF and IE only when `MamePDF`/`MameIE` are false, and SQL only for a full install without `MameSQL`. It then downloads the program together with `LinkDLL` and `LinkUninstall`.
- If anything throws, it logs it, shows `ChybaPriStahovani`, re-enables the buttons and stays on the page so the user can retry.

Each file is saved under the last segment of its URL, in 8 KB reads. Speed is refreshed at most once a second.

I am keeping the existing single-threaded style and pumping `Application.DoEvents()` instead of moving to a background worker. The form already keeps `s`, `WReq`, `WRes`, `buffe`, `pozice`, `last` and `lastUpdate` as shared state, and a worker would need cross-thread marshalling for every progress bar and label. Installation works the same way. Each downloaded file except `uninstall.exe` is started with `CestaKInstalaci` as its working directory, and the loop polls `HasExited` with short sleeps so the window keeps repainting. A failed start is logged but does not stop the remaining installers. `uninstall.exe` is downloaded but deliberately not run; it stays in the folder for later removal.

For the final check I do not trust exit codes. I re-run `ZjistiKomponenty` and test that the program's exe exists; the exe name comes from `JmenoProgramu` or `JmenoSouboruProOmezenouVerzi` depending on `FullInstall`. The ok/cancel icons follow those results, and the SQL row is shown only for a full install. `lblError` lists the missing items after a Czech or English prefix. `RestartNeed` is appended only when IE, or SQL in a full install, went from missing to present during this run, which is why I capture `MameIE` and `MameSQL` before installing.

`buttonFinish_Click` does three things:
- opens the folder in Explorer if `chkFOtevrit` is checked;
- starts the program only if `chkFPortex` is checked and `MameProgram` is true;
- writes the closing log line, closes `objWriter` and closes the form.

The load handler that opens the log and the language setup that supplies texts like `Instaluji` and `CekamInstall` come with the same work in the other file.

Tests should pin down:
- Already installed components are neither downloaded nor run.
- SQL is skipped entirely outside a full install.
- Files land in `CestaKInstalaci` under the URL's last segment.
- The program path switches with `FullInstall`.
- The missing-items text lists exactly the missing entries, without a leading comma.
- The restart notice appears only for newly installed IE or SQL.
- A failed download leaves the buttons enabled and stays on step 4.
- With a proxy configured, both the size check and the downloads carry the proxy credentials.